The drop-success test reads the animator's "Action" integer right after each step. That only shows the final value at that moment. It cannot tell whether the parameter was actually set to 2 and then back to 0. The test should confirm those exact parameter writes happened, so it does not pass or fail on whatever state the animator happens to hold.

Right now the test finds the "animator" object, gets its Animator and compares GetInteger("Action") to 2 after the drag. After EndAnimationEvent it expects 0. That is a snapshot of the current value. If the controller or some state machine behaviour sets the value more than once, or the test harness runs no real animator controller, the snapshot proves little or can be wrong. What I want to pin down is that the drop controller set Action to 2 on success and set it back to 0 when the animation ended.

So I switch both checks to Logged("/animator Action=2") and Logged("/animator Action=0"). These assume parameter writes get recorded in the same log the harness already uses. That recording probably needs adding or checking elsewhere, including the exact format: path, then name=value. The other assertions stay as they are: IsSuccessFlg, the item and wrapper visibility, the empty ItemList, and the disabled NoTouchCollider image.